In the note-saving handler of FormTablero, the local names are unclear. `nats` holds the taxpayer's loaded notes and `run` holds the note text, so the code is hard to read. I want this to read plainly while keeping the same behaviour. The goal is easier maintenance across the codebase's similar spots.

The handler first checks that the UUID matches the 36-character upper-case pattern. It then loads the notes for the normalized RFC with `Notas.Cargar(cfg.RaizEfectiva, rfcN)` into a variable called `nats`. The "nota" argument is read into `run` and the category into `cat`. It calls `Poner(uuid, run, cat)` and then `Guardar()`. The names `nats` and `run` say nothing about what they hold, and `run` suggests something unrelated to note text. I rename the notes object to `notasRfc`. I also pass `S(a, "nota")` straight into `Poner`, because it is used only once. I keep `cat` as its own variable because the category-list logic below still reads it. The read of "nota" now happens after the read of "categoria" instead of before it, and nothing is read twice.

This is purely a rename and inline. The validation, the exception and the category handling stay untouched. Similar clean-ups are being made alongside in other classes, such as Alertas, Latido and Orquestador, and Programado now compares against `Orquestador.CodigoYaCorre` instead of the literal 15. There is no new behaviour to test. An existing test that saves a note with a category and reloads it should still pass unchanged.